The log remarks for a workstation are never saved when the log table is empty, or when other machines have rows but this machine's MAC address has none. Each workstation should get its own log row on first use, and later updates should go to that row.

Right now the whole logging block runs only when dtLog.Rows.Count > 0. Inside it, the branch that calls dtLog.NewRow is guarded by dtLog.Rows.Count == 0, which can never be true there. The result is that a new row is never created. With an empty table nothing is written at all. A machine whose MAC has no row yet gets nothing either, because the table as a whole is not empty. The real question is whether this machine has a row, and Dr is probably the result of selecting dtLog by Mac_Id. So the inner test should be Dr.Length == 0. The outer guard should only protect against a missing table, using dtLog != null, so an empty table still reaches the insert path.

The existing-row branch probably stays as it is. Tests should cover three cases. An empty table should gain exactly one row for the current MAC. A table holding only other MACs should gain a row without touching the others. A table that already has this MAC should update that row and add no duplicate.